Text glyph line height is sized with a layer-panel constant, the drop-edge ratio used for drag-and-drop between layer rows. The value is the same today, but the two features are coupled by accident: tuning the layer panel's drop bands would silently change text line spacing. Glyph line height should have its own independent room ratio.

GlyphLineHeightDips measures a FormattedText Baseline and falls back to fontSize*0.8 when the Baseline is not positive. It then adds baseline times LayerDropEdgeWeight as extra room, and the result is cached per family, size, bold and italic. LayerDropEdgeWeight belongs to the layer panel's drag state, where it sets the upper and lower edge-band ratio of a row. That it also drives glyph spacing is a naming accident rather than intent. I'm using the glyph-specific GlyphLineRoomFactor, which is declared at 0.3 alongside the other canvas constants, rather than keeping the shared value or adding a layer-panel alias for it.

Since both values are 0.3, measured heights and the cache contents stay the same. The fontSize*1.05 catch fallback does not involve either constant. The doc comment and the inline comment both name the old constant, so they need to mention GlyphLineRoomFactor instead. A test should check that a known font and size give baseline*1.3. It should also check that changing LayerDropEdgeWeight leaves that height unchanged.